When a user picks a colour in the Android colour picker dialog, the owner does not keep it. If a default colour is passed in, that default is written right after the pick, so the owner ends up with the default and the user's choice is lost. What should happen instead is that the chosen colour sticks. The palette should open with the owner's current colour preselected, and switching to the other palette should keep working. A failure inside the picker flow should be logged as an ordinary error rather than as fatal.

Today the service builds `ColorPickerViewModelParameters` from `colorHolder` and awaits `_dialogService.Show(viewModel)`. On success it calls `viewModel.Result.SetInto(colorHolder)`. Then, if that did not fail and `defaultColor` is non-null, it calls `defaultColor.SetInto(colorHolder)`. The comment there says plainly that the default is the value the owner ends up holding. That is the bug: whenever a default is given, every pick is overwritten. Switching palettes is detected in the non-success branch through `DialogResult.Result.SwitchView`.

Deleting the second write alone would not be enough. `defaultColor` is really the owner's present colour, and it belongs in the palette as the preselected value. So I pass it as `CurrentColor` on the parameters and stop building them from `colorHolder`. I also move to the dialog API that gives back a typed `ColorPickerDialogResult`, using `ShowDialogAsync(viewModel).GetDialogResultAsync(PublicCancellationToken.None)`. A non-success result now just returns. On success I check the value's type. `ColorSelected` writes its colour with `colorHolder.SetColorThreadSafe`. `SwitchedToDifferentMode` still calls `SwitchToAnotherColorPalette(colorHolder, defaultColor)`. This removes the `SetInto` result handling and the `DebugAssertIsSuccessful` call. The catch block logs through a class `ILogger` with `_logger.Error` instead of `LogAsFatal`, and `Debugger.Break()` stays.

The parameter type, the result type and the dialog service extension probably change together with this. Any other callers of the old `ColorPickerViewModelParameters` constructor or of `Show` still need a look. One edge case: a null `defaultColor` now just means nothing is preselected, where before it meant "don't overwrite". Tests should check four things. Picking a colour with a non-null default leaves the owner holding the picked colour. The palette opens with the current colour preselected. A cancelled dialog changes nothing. A mode switch opens the other palette with the same holder and colour.